The gameSystem partial class does not compile. Several of its files each declare the same fields: the menu_sel_str_tbl family, japan, item_nam_tbl, shared_data, touch_mode and others. The result should be one declaration per member, with the game's behaviour unchanged.

In this file, gameSystem declares para_icon_tbl, wep_para_use_tbl, the two menu_sel_str_tbl/menu_sel_ans_str_tbl tables and their e_ twins, the static japan flag, and item_nam_tbl/e_item_nam_tbl. Other partial files of gameSystem declare many of these same names again. For example, japan and the menu tables appear in nearly every file, and one file even gives japan an initializer of true. C# rejects a member declared twice across parts of one partial class. The fix is to keep each declaration in one part and drop the repeats here.

I keep add_para_name and item_setumei_tbl in this file, since the menu item file gives up its copy of item_setumei_tbl. The japan initializer also needs care. If the copy that remains has no "= true", the default language would quietly change, so I should check which copy survives. I should also check where para_icon_tbl and wep_para_use_tbl are now declared. The test is simple: the project builds, and language switching still picks the matching e_ table at the same index.